When an interrupted update is rolled back, for example with --recover, a folder the update created for a new file is left behind, sometimes with a half-written temp file in it. Rollback should put the disk back exactly as it was, including removing those new folders.

Rollback walks Steps from the last index to the first and calls UndoOne on each, carrying on past failures. Installer.PutFile probably records a new file's delete-file step and then the remove-empty-dir step for its new folder. Undoing strictly newest first therefore tries to remove the folder before the file inside it is deleted. The folder is not empty yet, so it stays. Changing the order in which the installer writes steps would not help with records already on disk, which recovery still has to handle. So I reorder at undo time instead. I reverse the steps and then stable-sort them with OrderBy on whether Kind is "remove-empty-dir". Every folder step then runs after every file step, and each group keeps its newest-first order. That matters for nested new folders: the inner one is probably recorded later, so it is still removed first.

The test needs a delete-file step followed by a remove-empty-dir step for the same folder. It should also leave the cut-off write's temp file beside the new file. After --recover, the folder itself must be gone and the record removed. I still need to confirm that undoing delete-file also clears the temp file beside it. Otherwise the folder will not be empty, and the test will fail on exactly that.